Three of the static-data request methods in HB_UserAccount each build their request URL into a throwaway local `str` and then immediately pass it to RequestArgs: the power-up price map, bouncer table and bouncer level-up map loaders. The extra variable adds noise without purpose. Please tidy these three spots so the URL goes straight into the request. Requests and callbacks must behave exactly as before.

In each of the three loaders the pattern is the same. An `action` query string is defined. `baseStr` is then taken as the prefix of `C_BaseStr` up to and including its last '/'. Next `str = baseStr + action` is assigned, and `str` is used only once, as the argument to `new RequestArgs(str)`. After that the code defines the `ServicesCallback` lambda. As far as these blocks go, `str` has no other use, so I can pass `baseStr + action` directly to the RequestArgs constructor. The concatenation and its order stay the same, so the resulting URL is identical.

I'm keeping `action` and `baseStr` as named locals. They document what the request targets and how the base path is derived, and inlining them too would make the constructor call harder to read. I'll still check the rest of each method body, past the lines I'm touching, to confirm nothing later reads `str`. If something does, removing it breaks compilation.

This is a pure refactor, so no new test is needed. The best check is that the project compiles and that each of the three requests still fires with the same URL as before.